When I inspect another player, the wing, mount, ShengQi (prestige banner) and pet panels go through the same feature-open check as my own panels, except that the level requirement is simply switched off. That is the wrong rule. Whether these "other player" panels can open should be decided as a look at someone else's character, not as my own feature check with one condition removed. I want all four inspect panels to use a check meant for viewing another player. The rest of their gating should stay as it is: the data-presence conditions and the hint-message behaviour.

In the UI-open gating switch, the cases UIViewID.OtherWing, OtherZuoQiMain, OtherShengQi and OtherPetMain each call SystemOpen.IsGongNengOpend with the relevant SystemOpenID (Wings, ZuoQi, ShiLi, Pet), isHintMsg, and ignoreLevelLimit: true. After that, except in the pet panel, come the checks on OtherRoleData. Wings needs MyWingData to be present with a non-zero modelid. Mount needs rideData with a non-empty rideDataList. ShengQi needs PrestigeData. The pet panel needs PetInterface.GetOtherPetCount() to be greater than zero. Passing ignoreLevelLimit is a blunt workaround. It tells the function to drop one condition, but everything else is still judged as if the local player were opening their own feature. That is probably not what an inspect view wants.

I'll pass isOther: true at these four call sites instead, so IsGongNengOpend knows the request is for viewing another player and can apply whatever rule fits that case. I prefer this to adding more ignore flags. It states intent once and keeps the decision inside SystemOpen, so each caller doesn't have to work out which conditions to skip. I'll leave isHintMsg as it is, along with all the OtherRoleData checks and the order of the two pet checks.

IsGongNengOpend has to accept isOther, and I need to confirm how it treats that flag compared with ignoreLevelLimit. Other callers that still pass ignoreLevelLimit need a look. Alongside this, call sites that spell out Server.Data.SystemOpenID are being changed to plain SystemOpenID, so where that type lives and is imported should be checked as the project builds. A test should open each of the four inspect panels for a target whose data is present while the viewer's own feature state varies, and confirm the panel opens or is refused the same way across all four.